Several test classes each start a game their own way: they write the players to settings.json, load the setup scene, call StartGame and step frames, and each does it slightly differently. The save tests should start a game the same way the other tests do, so the startup steps live in one place.

In SaveTests, PlayInSetupScene points the persistent data path at a fresh temp folder. It then serializes two AI "Saver" players into settings.json beside the GameInfo assembly, loads "setup2", runs a frame, calls SetupGame.StartGame, loads the pending scene and runs one more frame. GameTests has a private StartGame that does the same for AI players, and BoardTests and NetworkTests probably repeat it too. I make GameTests.StartGame internal, have it take the player dictionary and an optional seed, and keep a small int overload for the old AI-count callers.

The save test then makes one call, GameTests.StartGame, with its two Knight AIs. The temp-path setup stays before that call, and the Frames wait on Iteration stays after it. I still need to check that the helper ends on the same frame the old inline code did, so the iteration wait sees the same state. I also want to confirm that dropping the inline code leaves the JsonConvert and SetupGame imports unused. A test should show that the save scenario still reaches the turn count, within 300 frames, and reloads setup2.